Several names in the API service layer describe the wrong thing, which makes the re-authentication and sign-in paths hard to follow. Two booleans called firstResult and secondResult really mean "the first response can be used" and "re-authentication worked". A local called offline actually means "the stored PIN hash matches today's". The device helper called Encrypt performs a one-way PBKDF2 hash, not encryption. I want these names to say what they mean, and small leftovers tidied, so readers stop misreading the retry and sign-in logic. Behaviour must not change.

In the generic list request and in the outbound sender, two flags decide what happens after the first call. One is set when the response does not contain the fixed "default value to be returned" phrase. In the outbound sender it is also set when the response carries an error. The other holds the result of ReauthenticateDriver. The code returns early on the first flag and retries on the second. Named firstResult and secondResult, they read like two results of the same operation, and the comment above the list method has to explain them. I'll rename them to firstResponseUsable and reauthenticated. Then the list method's comment can shrink to a sentence about the retry and the null fallback.

The re-sign-in routine stores a bool named offline. The value is really a comparison: the PIN, hashed with today's short date as salt, against the stored hash. The existing comment says this check fails after midnight and the driver is logged out. A reader seeing "if (offline)" would assume a connectivity check. storedPinHashMatches says exactly what is compared. Its only uses are that one if, so the rename stays local.

The bigger rename is the device service's Encrypt. Its body derives 64 bytes with Rfc2898DeriveBytes.Pbkdf2 over SHA512 with 210000 iterations and Base64-encodes them. Its doc comment already says the same input and salt always give the same result. Nothing decrypts it. Hash is the accurate name. I could add a new method and leave Encrypt as a wrapper, but a stale alias would keep the confusion alive. I'd rather change the name and every caller together. The login page, which writes StoredDriverPinHash, must switch at the same time as the sign-in check. If only one side changed, the build would break rather than drift. Any interface declaring Encrypt, and any mocks, probably need the same rename. I still need to search for other callers.

While I'm in here, I'll drop a few small leftovers. token.ToString() on a string is redundant. strResponse1 is a temporary used once before Console.WriteLine, so I can inline it. The App property that reads the auth token can become a single expression. Elsewhere, unknown/unknown2/unknown3 become unknownCompany, unknownDriver and unknownDevice. The misspelled LastSuccessfullRun becomes LastSuccessfulRun, which means checking every reader of that state property. A copied local, mode, in the trip-list job just mirrors tripListMode and can go. In the storage reset, the variable names autoRefreshSetting and autoRefreshIntervalSetting are crossed against the keys they fetch. I'll reorder the blocks so each name matches its key; both settings are still deleted. The default seeding can use string literals like "25" instead of 25.ToString().

Edge cases are about keeping behaviour exactly the same. In the outbound sender, the error branch must still set the first-response flag, so an error response keeps returning true and is not retried. I'm only renaming it, not rethinking it. The record reset of Sent and Error before a retry stays where it is. In the list method, when neither flag is set, the possibly null parsed list is still returned.

Tests should pin down that Hash gives the same Base64 string the old method gave for a fixed PIN and date, and that its length is 88. A PIN hashed at login must be accepted by the re-sign-in check on the same day. In both request paths, a response containing the default-value phrase must trigger ReauthenticateDriver and a retry, and an ordinary response must return without retrying.